The DataRecord_Accessor test accessor claims to implement IDataRecord but lacks the members for reading a value by ordinal and the default indexer by ordinal and by column name. Without them the accessor is incomplete against its interface, so it probably fails to compile, and tests cannot fetch field values through it. Those members should exist and forward to the wrapped record.

DataRecord_Accessor wraps the target in m_privateObject and forwards each IDataRecord member through Invoke, tagged with a ShadowingAttribute such as "IsDBNull@1". GetValues is forwarded, but GetValue and both Item overloads are not. An Implements clause without all members is a compile error, and two of the other accessors being touched (TypeEnumerator_Accessor and MathExtension_Accessor) seem to be getting the same kind of repair, while StreamProtector_Accessor only drops its Overrides modifiers. So I am adding GetValue(i As Integer) and two Default ReadOnly Item properties, one keyed by Integer and one by String, each wired to its interface member.

The two Item getters share the name get_Item and the arity, so a name-only lookup would be ambiguous. I pass an explicit Type array, GetType(Integer) or GetType(String), to Invoke so the right overload is chosen. Both keep the "get_Item@1" shadowing tag, which fits the "name@arity" form. The results come back as Object, so no cast is needed, unlike GetValues, which casts its return to Integer. A test should check that GetValue(i), Item(i) and Item(name) return the same value for a given column, and that a column name resolves to the string overload.